When the setup wizard re-acquires a worklist lock it already holds, for example after saving, and another user then takes the lock over, the loss should be reported exactly once. It must not be missed, and it must not be reported twice because of a duplicate subscription. This needs test coverage.

The existing lock test already covers acquiring, failing while another holder has the lock, and succeeding again after `database.ReleaseLock`. It does not cover what happens when `locking.TryToAcquireLocks(to)` is called again for a lock this instance already holds, which is what the wizard does after saving. I suspect each acquisition probably registers its own watch or handler for lock loss. If so, a second acquire could leave two watchers, and a takeover would raise `WorklistLostLockEvent` twice. Alternatively, the re-acquire could drop the watch entirely, and then the loss is never reported.

I'll extend the existing test rather than add a new one, because the locking state is already set up there. First I call `TryToAcquireLocks` a second time and assert that it still succeeds. Then I subscribe a counter to `WorklistLostLockEvent` through the resolved `IEventAggregator` and call `database.TakeOverLock` with "other user". The assertion that the counter equals exactly 1 pins down both failure modes: a missed report and a duplicated one. If the test fails, the locking implementation will need a look next.